When an embedded assembly is extracted to the temp folder, any file already at that location is reused as-is. A stale, truncated or different file there gets loaded instead of the embedded one. The extracted file should always match the embedded bytes, and be rewritten when it doesn't.

The extraction path text4 combines the temp directory, name and text3 with a fixed GUID-like suffix. The code writes the embedded bytes in array only when File.Exists(text4) is false. So if a file already exists there from an older build, an interrupted write, or anything else that put different content at that path, it is never replaced, and the later load picks up the wrong bytes. Existence is the only check, and that is the root cause.

I'll keep the existence short-circuit and add a byte comparison. The file is rewritten when it is missing, or when File.ReadAllBytes(text4) differs from array according to SequenceEqual, which needs System.Linq. Comparing a hash would also work, but the embedded bytes are already in memory, so a direct comparison is simpler. The existing FileMode.Create write truncates, so overwriting needs no extra handling. A file that is locked or unreadable will now throw on the read, and the surrounding error handling probably needs a look. Tests should cover three cases: a missing file, a matching file left untouched, and a mismatched or truncated file being rewritten.